Opening the stage-select ring from the world menu should leave the first world's first structure in front, since the tap that opens it lands away from the ring. Today the ring-test helper drags the ring back to the first structure before any test runs, which hides whether the ring really opens there. The tests should check the real opening state rather than cover it up.

Today `toRing` taps the world menu's `SwipeDetector` and waits. It then reads `currentContentID` through reflection and swipes the ring by that index times 360/14 degrees, at six pixels per degree, to bring structure 0 to the front. `TheRingTurnsByDragAndShowsWhatIsLocked` then asserts a content ID of 0. That assertion holds only because of the correction swipe, so it cannot catch a ring that opens on the wrong structure. My guess is that the opening tap, made on `Menu_Common` and not on the ring, leaked into the ring as a turn, and the helper was written around that. Whatever else in the project stops that tap from turning the ring probably still needs a check, but the test itself should not compensate for it.

So I reduce `toRing` to entering the world menu, tapping, waiting, and returning `Game.Screen<Menu_StageSelect>().ringController` with no correction. The existing assertion of ID 0 then pins the opening state directly. I add a comment there saying the tap, made away from the ring, leaves the first structure in front. The comment about six pixels per degree and 14 structures moves down to the deliberate one-step swipe that follows. That swipe must still advance the ID to 1, so the drag-to-turn behaviour stays covered.